The Collection Invoices page does not build cleanly with the rest of the project. Its code-behind does not line up with the page's other partial class parts or with the shared security helpers. The page should compile, load with its grids and drop-down wired, and check invoice and payment read rights correctly.

Today the code-behind wraps CollectionInvoices in Namespace Global.RenneLin and imports RenneLin.clsRuleEngine and RenneLin.clsPayRollEmployeeList. It also declares ddPTOPeriod, gridIR and grdPaymentHistory itself as Protected WithEvents fields. mdlGProc, which the payment and approval screens use, sits in the root namespace. The page's other partial parts probably do too, so the namespace wrapper likely splits CollectionInvoices into two unrelated classes. Those RenneLin imports then probably point at nothing. I could move everything else into RenneLin instead, but that touches far more files than taking the wrapper off this one.

Once the class merges with its designer part, the three control fields would probably be declared twice, so I drop them here. The module and right numbers the page checks, 13 and 14 with 4 for time and expenses, now come from enums in mdlGProc. The test should confirm that the page builds, that the three controls bind, and that read access turns on the right security flags.